Looking up observer notification rules by source or destination target only works when the caller passes the very same code object a rule was built with. A freshly built code with the same value, such as a new "orders" string code, finds nothing. Lookups should match codes by value.

GetBySourceTarget and GetByDestinationTarget loop over the rules and compare each rule's target Code to the key with ==. Both sides are typed as the MITEBEX_ICode interface, so C# picks reference equality. Whatever equality the code classes define never gets called. That is why the existing test only passes when it hands back the original src instance. I will switch both loops to object.Equals(code, key). That calls the virtual Equals, so a value-based override, which MITEBEX_StringCode probably has (I need to check), takes effect. It also handles a null code or a null key without throwing.

object.Equals does not protect against a rule whose SourceTarget or DestinationTarget is itself null. I leave that as it is. The test should build new MITEBEX_StringCode instances and expect both r1 and r2 back for source "orders", and only r2 for destination "log".